Downloading a file over SFTP with `SDownloadFile` has a side effect when the remote file does not exist. The call reports failure, but it has already emptied any local file at the target path, so a good earlier download is lost. A failed download should leave existing local data as it was. I also want the tests to confirm two things: that a missing remote file gives a false status, and that `sftp_to_zalveria` puts a customs declaration in CW_CUSTOMS/IN while an order goes only to CW_ORDERS/IN.

The download routine opens the local target with `File.Create` before it calls `Sclient.DownloadFile`. `File.Create` truncates the file at once. If the remote path is missing, `DownloadFile` throws, the surrounding try probably turns that into a false status, and the local file is left at zero length. In the test the same `local` path first receives a.txt and is then reused for the missing download, which is exactly how the earlier content gets wiped.

I am switching to `File.OpenWrite`, which opens or creates the file without truncating it. Once the download succeeds, I call `fileStream.SetLength(fileStream.Position)` to cut the file to the bytes just written. Without that call, a new download shorter than the old file would leave stale bytes at the end. I also considered downloading to a temporary file and then moving it into place. That adds cleanup paths and cross-volume concerns, while the two-line change keeps the existing structure and logging intact.

In the tests, the SFTP client test gets a check that `SDownloadFile` on a missing path returns a false status, made between the real download and the move. The routing test builds a second incoming file whose DataSource type is CustomsDeclaration and runs it through `sftp_to_zalveria`. It then checks the exact file listings: CW_ORDERS/IN holds only order.xml and CW_CUSTOMS/IN holds only declaration.xml. That catches a declaration leaking into the orders folder, which a content check on order.xml alone would miss. The existing case for a missing DataSource, which expects "Datasource not found.", stays as it is.